The nagger and the scheduler misbehave in two ways. If a reminder handler throws, the same message fires again instead of being dropped. For reminders due more than about a month ahead, the wait time goes wrong and the thread spins rather than sleeping. Each reminder should be raised exactly once, even when a handler throws. Far-future reminders should cause a proper long sleep, not a busy loop.

Right now the nagger loop takes the due head of messageQueue, resets removecurrent, raises NagerEvent and waits up to 10 seconds on wh. Only after that does it call messageQueue.Remove(time) and, unless cleared, re-add the message. If a subscriber throws, the Remove is never reached, so the message is still the due head next time round and fires again. I'll move the Remove ahead of the raise. It still runs before the re-add, which matters because addEvent uses the current Count for its stagger. The wait has a second problem: wh is never reset before it. An earlier Set, probably the re-add of the message just before this one, leaves it signalled, and the 10-second window ends at once. I'll reset both removecurrent and wh right before raising. That way only a clear() during this message's wait marks it or ends the wait.

The sleep calculation casts timediff.TotalMilliseconds straight to int. Past int.MaxValue milliseconds, about 24.8 days, that cast probably gives a negative value. The clamp then turns it into zero, so the loop spins. I'll cap the value at int.MaxValue before the cast and keep the zero clamp. The wait is recomputed when it ends anyway. The scheduler has the same two faults and needs the same two fixes. Tests should check three things. A throwing handler is raised exactly once. An event 30 days out produces only a few "going to sleep" traces in each thread. A message closed while showing, or one whose handler throws, is dropped.